After a station's samples are replaced in the stationary single-station calculation, the results no longer reach the table the caller is showing. The invalid-sample counts and the processed values end up in a different station table from the one that stays in use, so the display goes stale. Also, when a station's first sample is skipped, for example because its cell size is NaN, the per-station reset never happens. Updating a station should refresh the shown table, and the reset should always run.

Today `UpdateStationSamples` replaces the entry in `_stationsInfo` with a new `StationaryCalculationsHelperStationData` built from the same station, the same `AdcpSessionInfo` and the new samples. That constructor builds a fresh `StationTable`. The list `_stationSamplesStationTable` is captured only once, in the constructor, from each `StationTableItem`, so after an update it still points at the old table. The existing comments already say this. As a result, `ProcessSamples`, the invalid-sample bookkeeping and the table the caller holds no longer agree.

I could rebuild `_stationSamplesStationTable[stationIndex]` after the swap. But the caller probably still holds the old table, so it would keep showing stale data. The better fix is to keep the station's data object and only replace its samples, using the `UpdateSamples` method on `StationaryCalculationsHelperStationData`. I still need to check that this method replaces the samples and clears any derived state without creating a new table. After that change, the constructor comment about the captured list should describe the new invariant instead of the bug.

The second issue is in the per-station sample loop. The first-sample flag is computed as `sample == samples.First()`, which uses reference equality. If that first sample is skipped, as the old comment describes for a NaN cell size, no later sample ever matches, so `ProcessIndividualSamples` never receives `true` and the reset does not happen. I'll use a local flag that starts true and is cleared after the first sample that actually reaches `ProcessIndividualSamples`. This also avoids calling `First()` on every iteration.

Tests should check three things. After `UpdateStationSamples`, the station's `StationTableItem` must be the same instance as before and must hold the updated results. A station whose first sample has a NaN cell size must still trigger the reset on the next processed sample. Processing of the other stations must be unaffected.